The character matchers take a match context type that lives in a namespace with an unreadable, meaningless name, separate from the lexing code that uses it. Move that context type into the Lexing namespace, so that matcher signatures read naturally and the type sits with its users.

Right now every matcher constructor, plus the Copy and Create overrides on IdentifierCharMatcher and its siblings, spells out Itq5dD37oMoB7mRj9RyG.MatchContext. The base CharMatcher in Lexing does the same for its constructor, its Context property and its virtual Copy and Create. The type's own comment describes it as the match a character class is used in, so it belongs with CharMatcher. I am moving it into the Lexing namespace rather than adding a using directive or an alias, because an alias would leave the odd namespace in place and keep the type away from the only code that uses it.

Once the namespace changes, every reference to the old name breaks. That includes IdentifierCharMatcher, NonDigitMatcher, NonWhitespaceMatcher, EmptyCharClass, NewLineCharClass, DigitCharClass, SingleCharClass, CharSetClass and the CharMatcher base. All of them need updating together. Inside Lexing, CharMatcher can use the bare name MatchContext, while the subclasses in other namespaces write Lexing.MatchContext. Any other code that still refers to the old namespace needs a search, and probably an update too. Behaviour stays the same. The tests that matter are a clean build and a check that Create and Copy still return a matcher carrying the context passed to them.